After the planet core is activated, the activation time the server keeps does not come back correctly on a later login. The core should report the same last-activation time after logging in again, so that its cooldown and active state survive across sessions.

The test `ActivatingTheCoreTakesItsPriceAndKeepsItsTime` checks that `TryStartCoreActivation` replies with status 0, charges the gold, and stores `lastActivateCoreTime` within two seconds of `core.LastActiveTime`. It only checks state inside the same session. It never checks whether the client, after logging in again, rebuilds `Core.LastActiveTime` from the kept planet data. That reload path is probably where the time is lost or mapped wrongly. The loader that fills the core from the planet record still needs a look.

I want to fix the loading so the core takes its last-activation time straight from the kept `lastActivateCoreTime`. To pin this down, the test calls `job.SecondLogin()` after activation. It then asserts exact equality between the kept value and the freshly fetched `UserPlanet.Core.LastActiveTime`. No tolerance is needed here, because both values come from the same stored number. The comment should also say more precisely that the dialog's button is what triggers the activation.